The floating "+N" score and combo texts don't always add what they display. The text is set when the popup starts. When it fades, though, the amount added to the mode score (TimeAttackScore, ChallengeModeScore, SuddenDeathScore) or to timemanaging.count is read again from the score manager. If another scoring event changes GeneratedScore or Generatedcount during the fade, the player sees one number and is credited another. Each popup should add exactly the amount it shows, in every game mode and for both score and combo popups.

When a popup is set up, the code writes "+" plus scoremanager.GeneratedScore, or plus scoremanager.Generatedcount for the combo variant, into scoringobject.text. It then flies the text toward the score or time counter position. Later, in Update, once the fade is far enough along (the combo branch checks scoringobject.color.a < 0.2f), it adds the value to the right total. At that point it reads GeneratedScore or Generatedcount again from the shared score manager. Those fields are probably overwritten by every new match, so a second event during the flight changes what an earlier popup credits. Two quick popups can both credit the newer value, and the older one is lost.

My fix is to capture the value in a private int field, shownscore, at the moment the text is set. The fade-end code then adds shownscore instead of the live manager field. The score branch stores GeneratedScore and the combo branch stores Generatedcount, so the one field serves both paths. That is simpler than keeping the score manager from changing mid-flight, or parsing the number back out of the text. The same pattern exists in the sibling class PartcleObJectDestroy, so I apply the same capture there. Its old comment describing the re-read goes away.

The early returns that happen before the text is set leave shownscore unset. Those paths also skip the fade logic, so probably nothing reads it; I still want to confirm that. A test should spawn a popup, change GeneratedScore or Generatedcount before the fade ends, and check that the total grows by the originally displayed amount. It should cover Arcade, Challenges and SuddenDeath, plus the combo path into timemanaging.count.